Copying a contour with the copy constructor of `ContourCont` loses structure. The copy keeps the hole flag and the elements but has no nested child contours and no parent link. A copied contour should be a faithful deep copy, so that copies of nested contours keep their holes and hierarchy.

Today the copy constructor sets `Hole` and creates empty `ElemList` and `ContList`. It then copies each element into `ElemList`, and the elements shown as cloned include `ContourArc`. It never touches `pattern.ContList`, and `Parent` is left unset. Any code that copies a contour with holes or sub-contours therefore gets a flat, orphaned shape. That probably breaks later processing that walks the tree.

I'll copy `Parent` from the pattern, so a copied contour still sits under the same owner as the original. I'll also recurse over `pattern.ContList` through the same constructor, building each child copy and then pointing its `Parent` at the new copy. That way the copied subtree refers to the copies, not back to the originals. Recursion handles any nesting depth. A test should copy a contour with nested children and check several things: child counts match, each child's `Hole` matches, each child's `Parent` is the copy, and the children are new instances.